The surface-line routines that collect internal intersection points do not behave as written when they trim the ends of their result. Where they read an element of the result list by position, the code is probably taken as a call to the routine itself rather than an index into the list. The result is a compile error or a wrong recursive call. The routines should drop an intersection point that coincides with the polyline's first or last point and return the remaining list, with any parallel segment list kept in step.

Both routines build up InternalPointsIntersect, call GeometryHelpers.ListRemoveDuplicates on it, and then compare X (and, in the second routine, Y), rounded to 15 places, of its first and last entries against Points(0) and Points(i). Matching entries are removed with RemoveAt, and the second routine removes the same position from SEGMENTforXpoint. The name is used with Return, Count and RemoveAt as if it were the function's own return variable, so it is probably also the function's name. In Visual Basic, that name followed by parentheses, as in InternalPointsIntersect(0), is read as a call to the function with argument 0, not as indexing the list. Bare member access like Count and RemoveAt is not ambiguous, which is why only the indexed reads cause trouble.

The smallest fix is to index through the default property explicitly, InternalPointsIntersect.Item(k), which can only mean the list. I could copy the list into a separate local and index that, the way the summary-table code elsewhere could with tbl. That adds a second reference to keep in sync, though, and gains nothing for a List. Other modules have the same pattern with list-returning members indexed by position, and they probably need the same treatment. Those need a look.

Behaviour should otherwise stay the same. The Count <= 0 early returns still guard each trim, and the backward Do While loop over m keeps removals in InternalPointsIntersect and SEGMENTforXpoint aligned. Tests should cover three cases. An intersection equal to the first point is dropped. One equal to the last point (X and Y in the second routine) is dropped. An empty or fully trimmed result comes back empty, and the two lists end at equal length.